On the highway level, the looping route car gets stopped by the police, so it doesn't keep running between its start and end points. Route traffic should keep looping while police are in play, so the scene keeps its background traffic.

Right now the looper car's route runs between routeStart at (-50, 0.55, -20) and routeEnd at (50, 0.55, -20). A NavMeshAgent at speed 12 drives it. From the test's framing, the police in the highway scene probably wreck themselves against the car along that line, or otherwise stop it, and then the loop stalls. I could change police behaviour or the agent's settings. Moving the route is more contained, though: I keep the same x endpoints and push z from -20 to -60, behind the south police spawn too. I'll add a comment saying why it sits there.

The highway test needs to grow. It should run for 20 seconds instead of 8. It should still check that the shuttle passes x 30. It should also check that after 12 seconds, once the police wrecks have happened, the looper car reaches x > 49 and then comes back below -49. I should still check that the new z line is on walkable navmesh.